OutgoingInvoiceLineBE in the FinancialManagement data contracts declares Amount and LineNumber as nullable. Every invoice line must carry a line number and an amount, and the client-side contracts should say so. Consumers shouldn't have to null-check or unwrap these values. The contract should match the required fields in the rest of the invoice model.

Today OutgoingInvoiceLineBE keeps AmountField as a nullable decimal and LineNumberField as a nullable int, and exposes them through the Amount and LineNumber data members. Callers can therefore see a line with no amount or no position, and every consumer has to handle a null that probably never occurs in practice. Several other contracts are being tightened the same way, for example OutgoingInvoiceBE's Amount, AccountsId, CaseId and DueDate, and various FileId and Order members. That suggests the server side now treats these as required and the contract types have drifted. I'll change both the backing fields and the property types to plain decimal and int. The other members stay nullable, since Count, DateTo and ValueAddedTaxTypeId are genuinely optional.

Edge cases: if a payload ever omits these members, deserialization now yields 0 instead of null, so a missing value becomes indistinguishable from zero. Any caller using .HasValue, .Value or null-coalescing on Amount or LineNumber will stop compiling and needs a look. A test should round-trip a line through the DataContract serializer and check that Amount and LineNumber keep their values.